Controller profiles and player assignments use an empty string to mean "no device", "no custom diagram" or "no profile chosen". That can't be told apart from a real value and makes records awkward to build. Absence should be expressed plainly, and an assignment should be creatable from just a seat.

Today ControllerProfile.DeviceKey defaults to "" and its doc comment says "" means the profile is shared. CustomDiagramLayout also defaults to "". PlayerAssignment requires PreferredDeviceKey and ProfileId as non-nullable positional strings. So every caller has to invent an empty string for "unset", and every reader has to compare against "". That sentinel is easy to miss, and an empty key could be mistaken for a real one. I'll make these properties nullable with null meaning absent and update the comment to say null. For PlayerAssignment, I'll give both strings a default of null so that new PlayerAssignment(seat) is enough.

The other choice is to keep "" and add helper checks. That keeps the ambiguity and doesn't let the compiler's nullable analysis flag the places that need handling. Call sites that compare with "" or use string.IsNullOrEmpty probably need a look. So do places that pass these values into Path.Combine or lookups. The JSON serialization of controllers.json should also be checked, since saved files may still hold "" rather than null or a missing field. Tests should pin down that a shared profile has a null DeviceKey, that an assignment built from only a seat has null device and profile, and that saved settings load back the same way.